In the pass-reward handler, the local variable that holds the count shown on the corner badge is named `tempInt`. The name says nothing about what the value is, so readers have to follow it back to `data.levelCount` to learn its meaning. The variable should carry a descriptive name. The badge behaviour must not change.

Today `onSetPassReward` parses the JSON into `RootObject`. When `code == 0`, it updates the suspension-award panel. It then copies `onSetPassRewardData.data.levelCount` into `tempInt`. If `tempInt > 0`, it turns on `cornerMark` and writes the number into `passRewardNum.text`. Otherwise it takes the else branch. The generic name is the only problem, and the value it holds already says what it should be called. So I'm renaming it to `levelCount` everywhere it appears: the declaration, the assignment, the `> 0` test and the `ToString()` call. The side-by-side Chinese comments can stay as they are.

This is purely a rename, so the `> 0` comparison and the zero default stay exactly as they are. The other changed file renames `m`/`p` to `money`/`progress` in the same way, while keeping the `setMainUpRewardPro(progress, money)` argument order. There is no new behaviour to test. A quick check that a count such as 3 still shows "3" on the badge, and that 0 falls through to the else branch, is enough.